Across the data repositories, every database context is built from a shared value named `dtn`. The name does not say what it holds, so readers must trace where it is set before they can understand or safely touch any data-access method. The repositories span users, work shifts, assignments, integrations, module sync runs, installation info, raw SQL and more, and each one repeats this opaque name. The shared value should carry a name that says plainly it is the connection string for the context. Every repository should keep behaving exactly as it does now.

Today each repository method opens its own context through `new Context(dtn)`, sometimes written `new Context(this.dtn)`, and disposes it at the end of a `using` block. In the user repository alone that covers `GetUserByCallId`, `GetUsersByCallId`, the uniqueness checks, the prefix collision checks, `IsCallIdUniqueBase`, `TryGetUserBySid`, the paged queries such as `GetUsersByModule` and `GetUsersWithoutSite`, and `AddUser`. The work shift, assignment, integration, catch-net procedure, module sync run, installation and SQL execution repositories follow the same pattern. Nothing is wrong with how they behave. The trouble is that `dtn` tells a reader nothing, and the value is plainly what the context is constructed from.

The cause is only naming. Because the same field is used in so many repositories, it is probably declared once in a shared base repository class. I still need to look at that declaration and at whatever sets it, probably a constructor or some injection point, and rename it there together with every use. The new name is `connectionString`, because the value is what the context connects with. If it turns out to hold a configured connection name rather than a full string, the name still reads far better than `dtn`. I will check how `Context` passes the value on before I settle on the final wording.

The repeated `using (var context = new Context(...))` pattern suggests another route: a protected helper that creates the context, so the field is named in one place only. That is a broader refactor, though. It changes the shape of dozens of methods and makes review harder. A pure rename keeps each touched line a one-token change, which is easy to verify. I also rule out keeping `dtn` with a new alias beside it, because then two names would exist for one thing, which is the confusion I am removing.

There are edge cases to check. Some classes are partial or split across files, so every fragment needs the rename or the build breaks. Some uses go through `this.`, and those have to change too. Any derived class or test double that assigns `dtn` directly must follow, and so must anything that reads the field by its string name through reflection, since the compiler would not catch that. I should search the whole solution, including test projects, for the bare identifier `dtn`, not just the `new Context(` sites. Comments or documentation that mention `dtn` should move to the new name as well.

Nothing else in these methods changes. The queries, the `LimitBatchCount` capping, the `Single` calls, the lock handling around the installation reads, and the `ExecuteSqlCommand` overloads all stay as they are. Each call still opens and disposes its own context with the same value. Only the identifier it is read from is different.

For tests, a clean build of the solution and its test projects is the main check, since a missed reference fails to compile. The existing repository tests should pass unchanged. If any test builds a repository by setting the field, it should set `connectionString` and confirm that a query such as `GetUserByCallId` or `GetLatestRun` still reaches the database. Finally, a solution-wide search should find no remaining `dtn`.